When the shipment letter (ID 100) is opened, its greeting and the list of delivered parts never show. The letter's body text now sits one level deeper, inside a body container. The text should be written into that nested text element so players see what arrived.

In the thisLetterID switch, case 100 writes its greeting and then appends each entry of PlayerPrefsX.GetStringArray("parts1"). It looks up the Text component with container.GetChild(0).GetComponent<Text>(). The test scene setup now builds "LetterBody" as a plain object with the "Message" Text as its child. The first child of the container therefore probably no longer carries a Text at all. The lookup would return null, or in the real prefab it would miss the visible text. The fix is to go one level further, GetChild(0).GetChild(0), both where the greeting is set and inside the loop that appends the parts.

Other letter cases may use the same one-level lookup and still need a look. I'm leaving the loop's repeated reads of the prefs array alone; that isn't this bug. A test should open letter 100 with a few stored parts. It should then assert that the nested "Message" text begins with the greeting and lists each part on its own line.